Rendering a slide show more than once gives broken output. Each call to RenderToFile or RenderToStream leaves the navigation buttons, stop actions and texts it generated in the pages, so a second render writes them twice. RenderToStream also leaves out the texts that file output contains, so the two outputs differ. In addition, a button's hover image looks exactly like its normal image, and texts are hidden unless visibility is switched on by hand. The goal is that repeated renders, to a file or a stream, produce identical movies that show texts and give visible hover feedback.

Today both render methods change the movie as they go. In Manual mode they call CreateObjects, which adds the navigation buttons and stop actions to each page's frame. The file path probably also builds the edit texts. Nothing takes these additions out again. A second render on the same object therefore appends a second set on top of the first. RenderToStream has a further gap: it never calls CreateEditTexts, so a stream can lack text that the file version contains. Separately, when a button has no dedicated hover image, the else branch loads ButtonState.Normal for hotImg, which makes the hot frame identical to the normal one. The text descriptor's visible field also defaults to false.

One option is a flag that makes CreateObjects run only once. I prefer not to do that. Pages may change between renders, and a stale set of buttons would then be written. Instead, before rendering I record how many tags each page's frame holds, using this._movie[i] over this._pages.Count. After the movie is written, I strip every tag beyond that count. Each render then begins from the user's own content and rebuilds the generated objects from scratch, and render stops leaving its generated tags in the movie's pages. This depends on everything render generates being appended after the existing tags. It also relies on page i matching frame i, and both seem to hold.

RenderToStream needs the CreateEditTexts call so it writes the same objects as the file path. The hot image should come from ButtonState.Flat so hovering gives a visible change. The visible default becomes true. Other files change alongside this in the bitmap and font writers, but this file's work is separate from them.

Tests should check the following. Rendering twice to a file produces identical bytes. A stream render matches a file render. Each page's tag count is the same after a render as before it. A button without its own hover image gets a hot frame that differs from its normal frame.